Several GUI test classes, among them the 8200 and 9300 diagnosis tests, the load identification tab tests and the safety controller tests, each carry a private helper of their own. It starts the program, picks a device description by encoded type, creates the device and, when asked, connects it to a fixed simulator address. The copies have drifted apart in signature and defaults. They also pick devices by type code while connecting by address, so the two can disagree. I want one shared way for tests to get a device, named by its simulated address and either connected or offline.

Today each test class defines something like CreateDevice(encodedType, connect) or Device(encodedType, connect). The helper calls StartedProgram.Start(), takes the first description in IDescriptionManager.DeviceDescriptions whose Identity.EncodedType matches, and creates the device through IDeviceManager. When a connection is wanted, it scans IConnectionManager and connects to one hard-coded id, and it asserts that the connection has no error. The 8200 class uses "127.0.0.1:5002", the 9300 class "127.0.0.1:5010" and the load identification class "127.0.0.1:5004". The safety controller version takes the address as an optional string instead of a bool. The load identification version even defaults connect to true.

The root trouble is that device type and simulator endpoint are named separately. The 8200 class creates an "82EV" description but connects to port 5002, which the 9300 tests treat as an 8400 ("E84AFGHC"). Nothing ties the description to the drive answering at that address, and four near-copies keep drifting. I will use the shared InsertedDevice helper in Lanrovel.Tests.Shell, which the tests reach through a new using. Its At(address) gives a connected device and its OfflineAt(address) an unconnected one. The address then becomes the single name of a device, and the helper can presumably work out the matching description from that endpoint. I still need to check exactly how it resolves the type.

I could have kept the per-class helpers and only fixed the ports. That keeps the duplication and still lets type and address disagree. Putting the helper in each base class is not an option either, because these classes share no base. So every call site moves to an address. In this class "82EV" becomes 5014, both offline and connected, and the i500 probe becomes OfflineAt("127.0.0.1:5003"). Elsewhere, 9300SV maps to 5010, E84AFGHC to 5002, i700 69070001 to 5004, the newer-firmware 69070002 to 5019, and 82EV to 5014. ShowTab in the safety tests drops its encodedType parameter. The other test files not yet touched need the same sweep.

Edge cases are few but matter. The offline variant must not try to connect, because tests such as "logbook is off for a device that is not connected" rely on that. An offline device still has to carry the right description so that the GetControlDescriptions checks keep working. Tests that ask for an i500 or 8400 must get a device whose type really differs from the add-in's own, or the null assertions stop meaning anything. The helper should probably still start the program itself, as the old copies did.

The existing facts should still pass unchanged in intent. The 8200 tab has order 1000 and none appears for an i500. C50 and C56 follow the drive. The hidden tab stops reading. Releasing the tab disposes its monitor. That pins down that the address-named device resolves to the correct type, and that the connected variant really talks to the simulator on that port.